Signals that reach the engine without an identifier keep an empty Guid, so they can't be reliably told apart or correlated. Each should get an identifier. When deterministic signal IDs are enabled, the identifiers should be reproducible across runs, using a caller-supplied factory when one is configured.

Right now nothing in the engine fills in a signal's identity. A signal with Guid.Empty as its Id goes through unchanged. The options already have UseDeterministicSignalIds and an optional SignalIdFactory, and the engine has a sequence counter, _signalIdentitySequence, that needs to be used. I'll add an internal helper that returns early if the Id is already set. Otherwise it takes the next value with Interlocked.Increment, since concurrent callers may not hold the write lock. When deterministic IDs are off, it passes null to signal.EnsureIdentityAllocated, which probably means "make a random Guid". When they are on, it uses the factory's result for that sequence, or a Guid whose last eight bytes are the sequence.

The reset path below says it clears the signal sequence along with the store. That probably needs a look to confirm it zeroes this counter, so deterministic IDs restart after a reset. The ingestion paths still have to call the helper. Tests should check that an existing Id stays unchanged, that deterministic mode gives the same IDs across a reset, that the factory is used when present, and that the factory is passed increasing sequence values.